The test suite keeps three private copies of the same save-writing helper, in the game-over, menu and save-related test classes, and they have drifted apart. One takes whole file text, one takes meta entries and can write a damaged file, one takes meta entries with an optional age. The copies should become one shared helper that every player test can use. Separately, the game-over statistics test compares the exact wording of an out-of-range exception message. That wording belongs to the runtime, so the test should check only which exception is shown.

Each of the three test classes defines its own WriteSave. All of them create SavesFolder, write id + ".json" and set the last write time to that many minutes ago. They differ in what they put in the file. The game-over version wraps the meta entries in a Meta object with an empty Objects array, or writes the truncated "{ \"Meta\": " when meta is null. The save-related version always wraps the entries and defaults minutesAgo to 0. The menu version writes whatever raw text it is given. The game-over version is the most general, so I'll take it as the shape: meta entries, null for a damaged file, and minutesAgo defaulting to 0. I'll make it a protected method on PlayerTest, next to Run, with a short summary comment.

I don't want to keep the raw-text form. Only MenuTests uses it, and only for three saves that fit the meta-entry form exactly: two with a CreationDate, and one cut off after "Meta". I'll rewrite MainMenuContinuesTheFirstListedReadableSave to pass just the CreationDate entries and null for "broken". The files it writes stay byte-for-byte the same, so the expectation that LatestSaveId is "newer" and IsLoadPossible is true keeps its meaning. The default on minutesAgo keeps the save-related tests' calls working without an age, and the game-over tests already pass all three arguments.

StatisticsShowTheRunsFigures compares the whole PCGameStatsViewModel dump as one string. That includes the full ArgumentOutOfRangeException text, "Index was out of range. Must be non-negative…(Parameter 'index')", for FourthTribe and FifthTribe. That text comes from the runtime and can change with runtime version or UI culture, which has nothing to do with the stats view model. What matters is that both properties show that exception type, and that every other line is exact.

So the test will print once into a local variable and make three checks. StartsWith covers everything up to "FourthTribe = <ArgumentOutOfRangeException:". Contains checks ">\nFifthTribe = <ArgumentOutOfRangeException:". EndsWith covers the closing ">" and everything from TribesCountString to the second ideology icon. Together these still pin the property order, the tribe flags and the ideology strings and icons. Only the free-text message inside the angle brackets goes unchecked.